The signature test checks what the app sends by asking the test server for an appointment. It then reads an English-named work order from that appointment. That means it only checks the data after it has been mapped back, not what the backend actually received and stored. The test should confirm the finished work order as recorded on the backend side. The repairer signature, the customer signature and the customer name should all match what was drawn and typed on the device.

Right now SignaturesAreDrawnSavedAndSentWithTheFinishedWorkOrder keeps the user returned by TestApp.LogIn. It uses that user only to call TestApp.Server(user).GetAppointments(2), finds appointment 2004, and compares the work order's Signature and SignatureCustomer against the base64 of the saved image files and SignatureNameCustomer against "Fam. de Wit". This goes through the client-facing appointment mapping. A mistake that happens on the way in, or one that is undone again on the way out, could go unnoticed. The fake backend probably keeps its records in TestApp.State, with Dutch field names. I'd rather look up the Werkbonnen record with WerkbonID 1003 directly. Then I assert on WerkbonHandtekeningUitvoerder, WerkbonHandtekeningOpdrachtgever and WerkbonNaamOpdrachtgever, since those are the stored fields.

After this the user variable is no longer needed, so the LogIn result can be dropped. The expected values stay the same: the base64 of each signature file on disk, and "Fam. de Wit". Two things still need a look. I need to check that TestApp.State exposes Werkbonnen with those property names. I also need to check that the send step really fills that record by the time the "Taak WB1003 is verzonden." message appears. A leftover Server helper may end up unused elsewhere and should be checked as well.